The download buttons render differently for Internet Explorer, but our test web host never sends a User-Agent header, so tests can't reach that path. The IE path builds an app-relative handler URL and crashes when there is no initial contact. Tests need a way to pose as a given browser on the requests they make, so they can cover these fixes and guard against regressions.

The test host builds each request with its own worker request. That request answers `GetKnownRequestHeader` itself only for content type and content length, and only when a form body is present. Every other header, the user agent included, goes to the base class, which probably gives nothing. Without a user agent, `Request.Browser.Browser` never comes out as "IE" or "InternetExplorer", so the branch that sets `type=button` and the onclick never runs under test. I could assign browser capabilities on the context directly. I prefer to supply the real header and let ASP.NET's normal detection decide, because that exercises the same condition production uses.

I'll put a settable user-agent value on the host that lasts across the requests that follow. The host passes it into the request, and the request returns it for `HeaderUserAgent` whether or not there is a form body. When it's null the request answers null, which probably matches today's behaviour, so existing tests shouldn't change. I still need to check that detection in the test setup recognises an MSIE string as IE. Tests should pin down three things with an IE user agent set: the onclick uses an absolute `~/HttpHandler/DownloadHandler.ashx` path, a positive IdDocument is used, and the fallback gives -1 when the initial contact or its document is missing. A test without the header should show the branch is skipped.